The column value type setting on our custom grid text box column has piled up overlapping choices that mean the same thing. One report types amounts as double, another as decimal, a third uses a "decimal amount" variant, row numbers are int in one place and "integer" in another, and the designer default reads as "all". Forms drift apart and nobody knows which to pick. I want a small, consistent set of kinds (numeric, whole number, text, untyped) used the same way in every report, with the stock report grids still formatting amounts and quantities, row numbers and codes exactly as they do today.

Right now this stock report form sets the value type on every opening (Aval), movement (Tey) and closing (Kol) column before any data loads. The amount columns and the three quantity units each have In, Out and Mande variants, and all of them are set to GridViewTextBoxColumnFennotroColumnType.Double. clmnRadif is set to Int, and clmnCodeKala and clmnBarCodeKala are set to String. The comments explain why: an "N" format string is ignored when the cell value is a string, so numeric columns need a numeric type. Codes need a text type so leading zeros survive. The designer file first puts every column on All, and this code then overrides that.

The problem is not in this form's logic but in the enum it depends on. Different reports use different members for the same intent. Another stock report uses Decimal for its opening-stock columns, and a sales/purchase turnover report uses ColumnDecimalMablag1 for amounts and ColumnInteger for its row number. The enum is being reduced to one member per kind: Nums for numeric values, Number for whole numbers, Text for strings, and None for the untyped designer default. Every caller has to move over. This form is one of them, so its Double columns become Nums, clmnRadif becomes Number, and the two code columns become Text. In the designer, clmnRadif, clmnCodeKala, clmnBarCodeKala, clmnNameKala and the unit-name columns go from All to None.

I am choosing a clean rename over keeping the old names as obsolete aliases. With aliases, Double and Decimal would both stay valid, and the next form written would pick one at random, which is exactly how we got here. One member per kind makes the choice obvious. Moving all callers together also keeps the solution building in one step, since the other report forms carry the same kind of edit.

The thing I must check is that the numeric member behaves here the way Double did. The comments say the whole point of the typing is that "N0" on the Mablag columns shows group separators with no decimals. They also say the unit 1 columns get "N" plus CountAsharVahed1, so a setting of 3 shows 12.5 as 12.500. If Nums produced a cell value that the format string did not apply to, every amount and quantity would silently fall back to raw text. The same goes for Number on clmnRadif, which should still show plain integers, and for Text, which must still keep codes like a zero-prefixed barcode as strings instead of parsing them.

Ordering is unchanged: the assignments still happen in code after the designer sets None, so the designer's default is overwritten for these columns just as All was. Name and unit-name columns keep whatever None means, which should be the same untyped behaviour All had. I still need to look at that in the control itself.

For testing, I would load this report with a known row set and check the following. An amount such as 1234567 in a Mablag column renders as 1,234,567. A unit 1 quantity of 12.5, with three decimals configured, renders as 12.500 across all nine unit 1 columns. Row numbers are integers. A code and a barcode with leading zeros come through untouched. I would run the same check on the turnover report and the other stock report, since they move from different old members onto the same new ones.